AsyncCache keeps a failed load cached. Once a loader throws for a key, every later request for that key gets the same failure and never retries. There is a second problem. With many concurrent callers and a tight size limit, the cache can stall, because eviction can wait on a load that has not finished. Failures should be retried on the next request, and busy use should never stall.

GetAsync stores a Lazy<Task<TValue>> per key through GetOrAdd and awaits its Value. If the task faults, the entry stays in _cache, so the faulted task is handed back on every later call. I'll catch the failure around the await, remove the entry and rethrow. The remove has to go through ICollection's Remove with the exact key/lazy pair, not TryRemove(key). That way, if another caller has already replaced the entry with a fresh load, I don't throw away their work.

Eviction is the second issue. Inside the locked loop, the code pops _usageOrder.Last and removes that key from _cache. When that entry is a load that has been created but not completed, disposing or awaiting it under the lock can wait on a caller that is itself waiting for the same lock in UpdateUsageOrderAsync. I'll skip entries whose lazy IsValueCreated is true and whose Value is not IsCompleted. They stay cached, and their caller puts the key back at the front when it finishes. The entry can still be evicted later. Tests should check two things. First, a key whose first load throws loads successfully on the next call. Second, with size 0 and several workers hammering random keys, everything finishes within a timeout.